Each stage test class (stages 01–05, 14–16, 21–24, and probably others) defines its own copy of the same play helpers: loading a stage, tapping by name, closing close-ups, checking what is shown, listing held items and escaping through the door. The copies have drifted in names, signatures and strictness, so a fix in one does not reach the others and new stage tests start by pasting boilerplate. I want one shared, consistent way for every stage test to play a stage and check escape, with the existing test scenarios and assertions unchanged.

Today the stage 21–24 class carries its own private helpers: a manager accessor M, Start that registers scenes, loads the stage and runs two seconds, a space-split Taps that treats "Close" as "close every close-up", Up, Bg, Lamp, Items, and an Escape(steps, next) that appends the door tap to a step string and checks the clear screen and the "ステージN_解放" flag for the given next stage. The stage 01–05 class has nearly the same set but with a Door returning bool and a "upobj/tag" tap form; the 14–16 class has Play returning the manager, a params Taps, CloseAll, a name-based Shown and an Escape(m, stage, way...). Three dialects of one idea.

The cause is simply that GameTest only resets the host and save data, so every class grew its own toolkit. I will lift the toolkit into GameTest as protected static members and pick one shape for each helper. For taps I keep two forms: Tap(params string[]) for single names, which the 14–16 tests already use, and Taps(string) for the space-separated scripts with the 01–05 "/" form included. Close becomes CloseAll, which asserts every UpClose tap; the 21–24 loop quietly stopped when a tap failed, and I would rather a broken close fail loudly. Start gains an optional callback passed to Scenes.Register, so that has to be accepted there.

For escaping I take the 14–16 style: Door(way...) closes all close-ups, taps the way, taps 脱出ドア, runs two seconds and returns whether the clear screen is up; Escape(stage, way...) asserts Door and then that stage + 1 is unlocked. Passing the current stage rather than the next one reads naturally in a test named for that stage, and closing first removes the leading "Close" every caller wrote. I prefer this to keeping the string-based Escape because the way is usually one or two taps and params reads cleaner.

In this file that means Escape("Close", 22) becomes Escape(21), Escape("Close Slot1", 23) becomes Escape(22, "Slot1"), and Escape("Close RightArrow Slot1", 24) becomes Escape(23, "RightArrow", "Slot1"); the flags checked stay 22, 23, 24 and 25. The Up(...).IsActive checks become Shown(upobj, tag), an overload next to the name-based Shown, which is the same test but reads as intent. Lamp, Bg and Items move unchanged, so the keypad, room-view and inventory assertions keep their meaning. Since M now comes from the base, this file no longer needs its System.Linq and EscapeSystem usings; the base picks them up and aliases Object to UnityEngine.Object.

Edge cases: the shared Taps now drops empty entries, which the 21–24 version did not, so stray double spaces stop producing bogus taps. It also routes any step containing '/' to the close-up-collider path; the 21–24 tap names appear free of slashes, but I should check no tag elsewhere contains one. The 01–05 Door("Close LeftArrow") becomes Door("LeftArrow"), equivalent because Door closes first.

The other stage classes must drop their copies and adopt the same names (Play becomes Start, the params Taps becomes Tap, CloseAll(m) becomes CloseAll()). No new test is needed: every scenario should still pass unchanged, which pins that the shared helpers reproduce the old behaviour, including the unlock flag number and the stage 01 case where the held but unselected key leaves the door shut.